The printing configuration service leaks SAP DI API recordsets. Refreshing the printing configuration and looking up a report type for a form each create a recordset but never release it. Repeated printing from the add-on therefore piles up unreleased COM objects, which can bloat memory and hold database resources. Each of these recordsets should be released once its lookup completes, whether the lookup succeeds or throws.

RefreshPrintingConfiguration declares its Recordset inside the try block, calls DoQuery with SelectPrintingConfiguration, and catches exceptions only to log "Printing Configuration was not found". The object is never released. GetReportType runs DoQuery on a Recordset obtained earlier in the method, returns the first field when RecordCount is exactly 1, and otherwise returns an empty string. That recordset is not released either, on either the return path or the exception path. Every print lookup leaves a COM object behind for the garbage collector, which is the usual problem with SAPbobsCOM objects.

I'll use the existing Memory.ReleaseComObject helper in a finally block, because release has to happen on success, on the early return and on exceptions. In RefreshPrintingConfiguration this means hoisting the declaration above the try and initialising it to null, so the finally block can see it. That variable stays null if GetBusinessObject throws, so the helper probably has to tolerate a null argument; I should confirm that. In GetReportType, the query, the RecordCount check and both returns go inside the try. The value is read from Fields before the finally runs, so the returned string is unaffected. The zero-row and multi-row cases still give an empty string. A test should check that both paths release exactly once, including when DoQuery throws.